The multi-well (complex) simulation refuses gas and gas-condensate reservoirs: it stops with its "complex error" message for anything that is not oil. The single-well model and the forecast are gaining real-gas pseudo-pressure support, so the multi-well simulation should model gas the same way. It should take its layer properties from the gas model at each layer's start pressure, superpose in pseudo-pressure, and write its rate channels in gas units (Mscf/d). Oil results must not change. Reservoirs that are neither oil nor gas should still be rejected with the current message.

Today bSetUpComplexSimulation only accepts Reservoir.iFluidType equal to OIL. Every other fluid type raises ST_COMPLEX_ERROR4 and returns false. For each layer, the viscosity, total compressibility and FVF come straight from OilPVT. dComplexPressure then superposes in plain pressure. Each layer starts at fLayerPressure and loses dPD_CONSTANT·B·μ/(k·h) times the share, the rate change and the dimensionless pressure. If there is an initial wellbore pressure, the wellbore-recovery term uses the raw pressure difference. The point's pressure is the kh-weighted mean of the layers' pressures. DoComplexCalculation writes the total and per-layer rates with iOIL_RATE. None of this holds for gas. Its properties depend strongly on pressure, and the linear-pressure solution is only valid in pseudo-pressure.

bGenerateModelResponse and the forecast are moving to a shared scheme: bGasReservoir, bGetGasModelProperties, the dToModelVariable/dFromModelVariable pair and dModelPressureFactor. I mean to use the same pieces here rather than write a separate gas path. That way the simulation and the single-well model agree by construction, and the oil case goes through helpers that should reduce to the present arithmetic. For oil, dModelPressureFactor should give 141.2·B·μ/(k·h), and the model variable should be pressure itself. I need to confirm that in the helpers so oil output stays bit-for-bit the same.

In setup I relax the guard to oil or bGasReservoir(). I still fill μ, ct and B from OilPVT first and then overwrite them for gas with bGetGasModelProperties at lpSim.fLayerPressure[l]. So the simulation is evaluated at each layer's start pressure, which is the convention the forecast uses with its initial pressure. The existing positivity check on μ, ct and B runs after this overwrite, so bad gas properties on an active layer still fail with the usual message. The doc comment has to say the error is now for a reservoir neither oil nor gas.

In dComplexPressure each layer converts its start pressure to the model variable, and dModelPressureFactor replaces the explicit factor. The wellbore-recovery term must convert both the layer pressure and lpWell.fWellborePressure before taking the difference. Pseudo-pressure is not linear in p, so subtracting raw pressures would be wrong for gas. Each layer's result goes back to pressure with dFromModelVariable before the kh-weighted sum. Averaging pseudo-pressures across layers would be meaningless because each layer has its own gas and temperature. The diffusivity still uses the fMu and fCt now set from gas properties, so tD is consistent. Layers with zero share are still skipped.

In DoComplexCalculation the total and per-layer rate columns switch to iComplexRateType(). This gives Mscf/d channels for gas while oil keeps iOIL_RATE. The pressure and observation-point columns keep iPRESSURE. The summaries of the setup, the calculation and the pressure function need to mention gas units and the pseudo-pressure form.

A test should run the gas sample through the multi-well simulation and check three things. It should complete rather than stop on the error. The output pressure should sit below the initial pressure while producing. The rate channels should be gas rate rather than oil rate. A matching oil-sample run should show the same numbers as before, to guard the refactor through the shared helpers.